The switcher tab does not show a usable state at startup. A game folder or MPQ file saved in settings is not reapplied, so the current version stays empty until the user picks them again. Picking a new game folder does not update the shown version or keep the choice. When the version cannot be worked out, the user is often not told. The tab should restore its saved choices, stay in sync with them, and report failures clearly.

Right now gameFolder is a plain auto-property. Assigning a watcher to it does nothing else: the path is not written to savedGameFolder, and SetCurrentVersion is not called. The MPQ watcher only reacts to later file events, so a savedMPQFile is never read at construction. I turn gameFolder into a property with a backing field. Its setter stores value?.path into savedGameFolder and calls SetCurrentVersion with the same path. Both use null-conditional access, so clearing the folder passes null through. After wiring the MPQ watcher in the constructor, I call mpqChanged(savedMPQFile) when that value is not blank.

In SetCurrentVersion, the error notification sits in an else, so failures inside the main branch end silently. I drop the else to make the switcher_updateMPQ notification reachable from those paths too. That only behaves if every success path in the branch returns first, which still needs a look. Because null paths now reach this code, SwitcherItem_Base.Create must accept a null version and the NE_vers filter must tolerate null items. A failed LoadArchive should throw. Tests should pin down restore from saved settings, null folder assignment, and notification on an unreadable MPQ.